The marshalling code for the rebar notification structs, NMREBAR and its siblings, uses opaque local names such as tmp_tmp_c_0, tmp_tmp_c_19, tmp_tmp_c_21 and tmp_return_cast_3. These names say nothing about what each local holds. Anyone reading or debugging the copy logic has to trace every temporary back to its assignment to tell the incoming helper apart from the nested header or the returned helper. I want these locals to have names that describe their role, with behaviour left exactly as it is. The same cleanup should apply across the related struct wrappers so they read consistently.

In NMREBAR, copyToJavaStruct guards on _status_field and then casts _new_data to NMREBARHelper. It copies each field into _helper_struct and fans those values out to the public fields. For the nested hdr it refills an existing NMHDR in place and creates one through NMHDR.toJavaStruct only when hdr is null. getUrtStruct runs the reverse direction and writes hdr's helper into _helper_struct only when hdr is non-null. toJavaStruct either reads an IntPtr through ptrToStruct or casts the argument to the helper, then builds a new NMREBAR and calls copyToJavaStruct with that object's own helper. All of this works. The problem is that the locals carry names like tmp_tmp_c_0 and tmp_obj_1, so the comments describe roles the names don't.

I'm going to rename the locals in place and not restructure anything. The code suggests some tempting simplifications. The header temporary could be dropped in favour of reading hdr directly. The alias of _helper_struct in getUrtStruct could be removed, and so could the temporary that holds the return value before _status_field is reset. I'm not doing any of these. Each one changes the shape of the code, and the point here is readability with no risk.

The cast source gets the name source, and the snapshot of hdr becomes header. The _helper_struct alias that receives the header becomes headerTarget, the return temporary becomes result, and the new instance in toJavaStruct becomes javaStruct. I keep the order of evaluation exactly as it is. hdr is read into header before the null test, and _status_field is cleared only after result is captured. The existing comments already describe this behaviour and stay valid.

Some edge cases have to survive untouched because the renames must not move any code. When the source is the object's own helper, as it is from toJavaStruct, the field-by-field copy is a self-copy and does nothing. A null hdr on the outgoing path leaves whatever header the helper already had. The reentrancy guard returns early whenever _status_field is non-zero. Because C# would silently let a local shadow a field, I need to check that none of the new names shadow a field or parameter in the class.

The same naming scheme should apply to the sibling wrappers, including NMREBARCHILDSIZE, NMRBAUTOSIZE and MIXERCONTROLDETAILS_BOOLEAN. Their nested RECT locals take role names such as bandRect, childRect, actualRect and targetRect, and their toJavaStruct results become javaStruct. Any further wrappers with the same generated-style locals probably need the same pass, and I should still look through them. For testing, a round trip is the right pin. Set dwMask, fStyle, lParam, uBand, wID and a non-null hdr, call getUrtStruct, and run the result through toJavaStruct. The fields should come back equal. The test should also check two things: an existing hdr object is updated in place rather than replaced, and a null hdr leads to a newly created header.